Prepare for Manual Upload writes a folder that does not match what the FTP upload puts on the server. The survey scripts and the questionnaire land together in one flat folder, and the study's graphics are left out entirely. A user who copies that folder to the web server by hand ends up with a different site than the automatic upload would give. The manual upload folder should hold what the upload sends, in the same layout.

At present, CreateWebUploadFolder deletes the old folder only when the user agrees, then creates strFolder and runs PrepareTestStudyFolder directly into it. The result is the single tree that PrepareTestStudyFolder builds. The upload is different: it sends that tree to the account's cgi-bin path, the admin subfolder to the account's AdminPath, and the study's graphics to GraphicsPath. Because of that, the two outputs do not match. Rather than repeat that placement logic in GlobalMethods, I'll add a WriteFolder next to the upload code. It resolves the same folders through RemoteFolder, starting from strFolder treated as a local Uri base. The scripts are copied to the cgi-bin folder without subfolders (I take false to mean that), and the admin and graphics folders are copied into their resolved folders. This way both paths share one idea of the layout.

CreateWebUploadFolder now needs the CRemoteAccount, so its signature changes. The caller in the menu handler looks up the study's SelfHostSelectedAccount among the RemoteAccounts. That lookup can return null, which still needs a look. The scripts get staged in a temp folder named after the study, cleared first if it is already there. A study with no graphics folder may make the copy fail, and that needs checking in CopyFolder. The test uses the default paths and closes the message box. It checks that survey.pl is in cgi-bin, that the study's _qst.cgi is in admin, and that logo.gif's contents reach graphics.